The HUD (coins, hearts, stars, play, daily, maps, no-ads and advice buttons) is now kept across scenes by MainManager rather than owned by each Lobby. The level test base still builds its own fake copy of those buttons and wires them into VarManager by hand, so it no longer matches what the game runs. Level tests should use the same kept HUD as the other tests. Some flows also need to be tested the way a player reaches them: boot, then the Lobby, then Play into a station. The first such flow is settings pause, sound and quit back to the Lobby.

Today the LevelTest constructor seeds the random state, balance and customer data. It then makes a kept Main Camera and Purchaser and builds eight kept HUD objects by hand, each with two Text/Image children. It points VarManager.coinsButton, heartsButton, starsButton, playButton, dailyButton, mapsButton, noAdsButton and adviceObj at them and creates a kept PopLoad canvas. StartScene installs a Host.BuildScene hook that rebuilds the station whenever its scene loads. It then sets that scene directly, builds it and marks the loading bar done. No Main scene and no Lobby ever run, so a level test starts already inside the station.

That hand-made HUD is now the wrong model. LobbyManager no longer has btPlay, btCoins and the other fields, and it no longer assigns the VarManager buttons in Start. It only re-enables the kept buttons in Awake and turns the play, daily and maps images back on, because PlayGame hides them in the stations. The buttons therefore have to come from the kept GameManager, as in the real game. The lobby tests already drop their own Hud() helper for GameManager(false). Doing the same here means deleting the whole block of hand-built buttons and assignments and calling GameManager(false) in its place, with the camera and Purchaser still kept beside it.

Some tests need more than the kept HUD in place. The settings quit test used to fake a running level by setting listTweenTimer and statieCurenta on a bare SceneBurger. It would be more faithful to reach the burger station the way the player does. I will add an optional boot flag to the constructor. Existing subclasses pass nothing and keep the direct path. With the flag set, I build the player's Main scene through the program builders instead of GameManager(false), and its boot then loads the Lobby. A separate helper for boot-only tests would duplicate the customer and pop-up setup, so a flag on the same base class is the simpler route.

In boot mode StartScene changes shape. The BuildScene hook must also build the player's Lobby when "Lobby" loads. The station's Main Camera is not kept in this mode, so it has to be made on every load of the station. Before waiting on the boot, I save the state set in the constructor, because the boot reads the save and would otherwise overwrite it. Then I run the host until the active scene is "Lobby", with the same limit of 1 passed to RunUntil. I give the Lobby one frame for its Start, call LoadLevel.PlayGame as PopPlay would, and run one more frame so the station scene loads through the hook. I return early, because the direct SetScene path must not run as well.

There are edge cases. The Lobby must not open a pop-up that blocks Play, so the boot subclass clears VarManager.giftBol before the scene starts. The LobbyManager statics are still filled in the constructor in both modes, and the real Lobby's Start may overwrite some of them. I need to check that nothing a level test relies on gets replaced. The settings component goes on the kept MainManager object, because that object now outlives the scenes.

A test should pin down that boot reaches the Lobby within the limit and that Play lands in the station with bolLevel set. The old settings test showed the behaviour to keep: pause sets timeScale to 0 and resume sets it back to 1, sound toggles and is saved, and quitting returns to "Lobby" with one heart spent, shown as "4/5" and saved as 4. All of this should now run over the kept HUD rather than a hand-built Hearts button.